Campaign sessions have no checkpoints today. Nothing in the simulation keeps the commanders' units and campaign progress so that a later session can pick them up again. A campaign session needs this so players carry their forces and progress from one mission to the next. Sessions that are not in campaign mode should behave as they do now.

Right now Initialize builds the simulation's context from the host's. It binds the simulation's own services and the SimRequirementValidator, then creates DeferredSetupContext on top of it. Processors join that deferred context, so the only simulation-kept services they can bind are the team map and the heat maps. A checkpoint processor would have nothing to bind. I want a checkpoint service that processors can Use, and it should know whether the session is in campaign mode. I read that from mSessionSettings.IsCampaignMode, which is a new field on the base settings. Its lifetime should follow the simulation's context, so besides Use I also register it with AddSubsystem. Both have to happen before DeferredSetupContext is created and before SetUp runs, so processors see it.

The other option is to let the host or each processor build the service. That would scatter the campaign flag around and lose the shared instance. I also update the summary on Initialize to list checkpoints.

Outside this file, the host has to load and save the checkpoint file. It must report a file that is missing, damaged or holds no checkpoint of the mission, and then start without a checkpoint. Tests should pin that path. They should also check that a reloaded scout gets its health back and that a non-campaign session keeps nothing.